The achievement unlock test captures log output by hand: it subscribes to the host's log event, runs the commands, and unsubscribes in a finally block. That duplicates the shared log-capturing setup. It should capture logs the same way as the other scene tests, so the test reads clearly.

Right now AchievementsCountUnlockReportAndSaveAtRunEnd builds a List<string>, wraps it in an Action<LogType, string> handler, attaches it to Host.Logged, runs four SetAchieveCnt commands through Do, and detaches the handler in a finally block. That is about six lines of plumbing around four commands. Because no other file needs to change, a helper that runs commands and returns the collected messages as a list probably already exists on SceneTest or in this file. I want to confirm that Logs subscribes and unsubscribes the same way and drops the log type, as the handwritten lambda does.

Using Logs also keeps the detach guarantee in one shared place instead of copying it into each test. The commands and their order stay the same: JUMP_CNT 60 twice, then JUMP_DISTANCE 60 twice. The RunUnlocks assertions for ACHIEVE_02, ACHIEVE_04 and ACHIEVE_05 stay untouched. The local `log` keeps type List<string>, so any later assertions on its contents should still compile and behave as before.